The shared helper file in the zalviBex namespace holds an ECF selection filter. It matches an authorized ECF to a stored item by serial number and depends on ACBrFramework.AAC. The filter seems to be unused now. Drop it and the dependency so the helper file holds only general utilities.

Beside the folder helper that creates a directory and returns the path with a trailing separator, this file declares EcfSelectionFilter. It holds an AACECF Item, and IsSameItem compares ecf.NumeroSerie with Item.NumeroSerie. That class is the only reason the file imports ACBrFramework.AAC. Elsewhere in the namespace, the parameter-XML code is being rewritten to call framework APIs directly, such as Path.Combine with UtilitarioAux.CaminhoAplicacao, File.Exists and Delete, and XmlDocument methods. My guess is the authorized-ECF lookup is being rewritten the same way, with an inline serial-number comparison, and no longer needs a predicate object.

I'll delete the class and the now-orphaned using directive, and leave the folder helper as it is. Nothing else in this file changes. Before removing it I still need to search the project for any remaining references to EcfSelectionFilter or IsSameItem, for example a List.Find passed the method group, and replace each with an equivalent serial-number match. There's no new behaviour to test. The check is that the project builds and that looking up an authorized ECF still matches on NumeroSerie.